The app tests are fragile. Every test that opens the main window closes it only on its own last line, so a failing assertion leaves a signed-in window open, and that can spoil the tests that run after it. The deep-link test checks the link given at start and the link handed over by a second start in an order that seems to depend on timing. The compare test can pick up scans saved by other tests in the shared history. I want each test to clean up even when it fails, and to check only its own data.

Each test in AppTests except the compare test opens a MainForm, through Open() or directly, and ends with Close(form), which signs out and closes the window. That call only runs if every assertion before it passes. When one fails, xUnit throws out of the method, the window stays open, and the next test starts with leftover state. All these tests share the "history" collection, so one failure can bring down others for unrelated reasons. The test that fails first should be the only red one.

The simplest fix fits xUnit's own model. xUnit builds a new test class instance for each test and calls Dispose when the test ends, whether it passed or failed. So I make AppTests implement IDisposable, keep the window in a private form field, and have Dispose call Close(form) when the field is set. Each test then assigns the field instead of declaring a local, and the trailing Close(form) calls go. I could wrap every body in try/finally, but that nests every test one level deeper and is easy to forget in new tests. Tests that build the form with new MainForm() still have to set the field, or their window is never closed.

The deep-link test puts the link-1 fix link in before the form exists and expects an Upgrade dialog listing both plans. After that it hands over the not-here link as if from a second start. I suspect the start-time link is handled before the site config has finished loading, so the Upgrade dialog may be built before the plans are known. I reverse the order. The start-time link is now the report this PC never scanned, and the test waits until there is exactly one dialog and the window is on "home". It then waits until SiteConfig.Loaded is true, and only then hands over the link-1 link. The Upgrade dialog is now the second dialog seen, so the checks for "|Fix Pass|" and "|Pro|" move from Texts[0] to Texts[1]. The checks for the "results" page, the analysis id and OpenLink.Pending being false stay as they were. Both paths are still covered, the start-time link and the handed-over link.

The compare test saves two scans and then builds a CompareDialog from the two newest "scan" entries in History.List(200). Since other tests in the collection also save scans, a scan from elsewhere can land among those two and change the section counts. I give both scans the same unique analysis id from SiteTests.Unique("cmp"), placed in the response next to the result, and filter the history on that id. That picks out exactly this test's two entries, whatever else is stored.

One thing to check first: the filter only works if History keeps a separate entry for each saved scan, even when two share an analysis id, and exposes that id as AnalysisId on each entry. If History merges entries by analysis id, the dialog would see one scan and the test would fail for the wrong reason. The dialog probably also expects the entries newest first, as Take(2) did before, so I should confirm that filtering keeps List's order.

What the tests should still prove is unchanged: the connected badge and update banner, sign-in and its token, the paid fix, the unlock flow, the error pages, sign-out revoking the token, the theme setting, and the GONE SINCE and STILL THERE counts in the compare dialog. The difference is that a failure in one test no longer leaves a window open for the next.